The test helper that writes sine WAV files can only produce 16-bit mono files. That means there is no way to test that the virtual microphone streams extensible-format files, such as 24-bit four-channel, correctly. The helper should accept a caller-chosen format and keep today's 16-bit mono behavior as the default.

Today WriteSine builds a float array of the requested length, fills each entry with amplitude times a sine at the given frequency and sample rate, and hands it to a WaveFileWriter. The writer's format is hard-coded as 16-bit mono at sampleRate. To test a WaveFormatExtensible file with 24 bits and 4 channels, I need the helper to write in that format. WriteSamples should take care of converting the floats to the file's bit depth. I am adding an optional WaveFormat parameter that defaults to null, and I fall back to the old mono format when it is null. Existing callers then keep working unchanged, and I avoid writing a second, near-duplicate helper.

One subtlety matters. The samples are computed as one continuous sine over index i and then interleaved across the format's channels. They are not a per-channel sine. I am documenting that in the summary so the new test can compare the played output against sin(2π·f·i/rate) directly over every sample. The test should check that an extensible 24-bit file streams as the expected number of frames. It should also check that the played samples match within a tight tolerance and that a mu-law file is refused by Open.